The camera's recoil offset check compares the player's `standingState` against `State.Standing`. That reference does not resolve to the player's own standing enum, so the camera script fails to compile or compares the wrong thing. The offset for negative pitch while not standing should apply correctly.

In the head-camera positioning, recoil is the pitch divided by 90. When the pitch is negative and the player is not standing, an extra offset in head-node space is applied. The condition compares `GameManager.instance.player.standingState` with a bare `State.Standing`. The standing enum is probably nested in `PlayerBehaviour` as `StandingState`. If so, the bare `State` either doesn't resolve or resolves to some unrelated enum, and the comparison breaks. The fix is to qualify the value fully as `PlayerBehaviour.StandingState.Standing`.

I'd rather qualify it than add a using alias or a new top-level `State` type. That keeps the dependency explicit and leaves the recoil math alone. Other places that use a bare `State.` for the standing state probably need the same fix and are worth a search. A test should pin down that the offset applies only for negative pitch with a non-Standing state. For example, recoil -0.5 gives (0, 0.065, 0.085), and the offset should be absent when the player stands.